Two behaviours of the candidate entry providers have no tests. First, when `DecoyCandidateEntryProvider` wraps `LazyCandidateEntryProvider` and the lazy provider rejects an entry, the decoy provider should also yield nothing for that accession. Second, the lazy provider should fill each isoform's candidate sequences from the isoform itself. Both need tests so that a regression in either provider is caught.

The existing tests in `DigestorJoinTests` build entries by hand and feed them in through the private `ListEntryProvider`. I can reuse that helper together with `InMemoryCoreInformationProvider.CreateFromEmbedded()` to exercise the providers directly, without any production change.

The first test needs an entry the lazy provider will refuse. An isoform with sequence "MKLV" and a PSI-MOD 46 feature at index 10 probably works, because the index lies past the end of the four-residue sequence. I still need to confirm that `LazyCandidateEntryProvider` really rejects such an entry, rather than dropping the feature or throwing. Wrapped in `DecoyCandidateEntryProvider`, a call to `GetProteinEntry("P3")` should return null. This pins down that the decoy layer does not invent an entry when the inner provider has none.

The second test covers the normal case. One entry has one isoform, "MKLVAAGR", with no features. Enumerating `GetProteinEntries()` should give exactly one entry, with exactly one isoform and exactly one `CandidateIsoformSequences` item. Using nested `Assert.Single` calls fixes all three counts. Its `Sequence` should equal the isoform sequence. Its `Isoform` should be the same instance, checked with `Assert.Same`, so that a copy or a re-created isoform would fail the test.